Clearing the whole card model cache leaves behind assets that several cached cards share, because nothing sees the last card holding them. ClearAll should release every cached asset, shared ones too, so a full clear really frees memory.

Right now ClearAll walks m_cacheDic and calls ClearCardCache on each entry while it is still in the dictionary. The old comment says outright that shared assets are therefore not removed and that the cleanup is left to Resources.UnloadUnusedAssets. My reading is that ClearCardCache probably checks whether any other card in m_cacheDic still refers to an asset before unloading it. During a full clear every other card is still present, so that check always finds a holder and shared assets are never unloaded explicitly. I still need to look at ClearCardCache to confirm it really works that way.

The fix is to copy the keys into a list first, then for each id take the card out of the dictionary and clear it. That way the last card holding a shared asset sees no other holders and releases it. I can't call Remove while iterating the dictionary itself, so the key snapshot is needed. The final m_cacheDic.Clear() and the UnloadUnusedAssets call stay in place. A test should cache two cards that share an asset, call ClearAll, and check that the asset is released exactly once and the dictionary ends up empty.